Chart date and time text in the export and bar-timestamp code still reads display settings through the host application's AppContext. Charting should take its settings and time-zone conversion from the Charting library's own AppContext, like the rest of the charting code, and times should convert as before.

Both spots in this file convert a stored DateTime to the chart's display zone. They call ToLocalTime on the settings from AppHost.AppContext.Instance, passing UserSession.Current.DCache. The first runs before settings.DateFormat is applied. The second handles a bar's LeftTime. The other charting files that compute period bounds, info-window dates and tooltips are moving to Charting.AppContext. This file must move with them, or charting keeps a dependency on the host context.

This file is in namespace App.Charting, so a bare Charting.AppContext would probably be looked up under App.Charting first and either fail or bind to the wrong type. I will write global::Charting.AppContext, as the bar-edit dialog in the same namespace does. The arguments and format strings stay the same, so output should not change. A test should pin that a known bar time, under a fixed DCache zone, renders the same date and time text as before, for both tick (Period == 0) and non-tick items.